After sign-in, the auth code and the access/refresh tokens are saved as readable JSON under C:\ProgramData\Jalrelix, a folder shared by every account on the machine. They should be stored so that only the current Windows user can read them. Signing out should also remove the saved auth info, not just the tokens. Users who already have a token file from an older version must stay signed in without logging in again.

Right now `StoreAuthInfo`, `GetAuthInfo`, `GetUserInfo` and `GetRefreshToken` read and write their files with `File.ReadAllText` and `File.WriteAllText`. The processor that obtains or refreshes tokens writes the raw response text straight to `P.tokensfile` the same way. Logout deletes the tokens file but leaves the auth info file behind. I want one pair of helpers in the state class. `WriteProtected` wraps the text with DPAPI using `DataProtectionScope.CurrentUser`. `ReadProtected` unwraps it. Every read and write of these files, including the two token writes in the processor, goes through them. A per-user DPAPI scope ties the data to the Windows account without my having to manage keys. The logout path also deletes `authinfofile`.

The main edge case is a tokens file written before this change. `Unprotect` throws `CryptographicException` on it, so `ReadProtected` catches that and falls back to reading the file as plain text. Existing sessions keep working, and the next write stores the file in the new form. The tests should check that, after sign-in, the auth code does not appear in the auth info file and the access token does not appear in the tokens file. Reloading through `GetUserInfo` must still give back the same access token. A hand-written plain JSON tokens file must still yield its access and refresh tokens. After logout, neither file may exist.